The structural materials form has event handlers that point at controls under names that don't match what the form actually declares. The Add Steel button handler, the timber name box, the timber unit weight box and the timber elastic modulus box are affected. Until these match, the form does not compile, or these events never run. Adding a steel material, renaming a timber material, and validating or storing timber unit weight and modulus all need to work again. This is part of a wider effort to bring event wiring in line with the current control names across several forms.

In VB, each handler on this form is tied to its control through a Handles clause. Several clauses name members that no longer match the form's WithEvents fields. BTN_AddSteel_Click listens on AddSteelButton.Click, TXT_W_Name_Validated on WoodNameTextBox, TXT_gWood_Validated on WoodUnitWeightTextBox, and TXT_Ewood_Validated on WoodModulusTextBox. Two shared validators also list WoodUnitWeightTextBox and WoodModulusTextBox next to their steel and concrete siblings. A Handles clause that names a member the class doesn't declare is a compile error. Even if it compiled, the timber inputs would skip their validation and never write back into _otherMaterials. The names the form uses now appear to be AddButton, TimberNameBox, TimberGBox and EwoodTextBox. I still need to confirm each one against the designer declarations before relying on them.

I'm fixing the Handles clauses and leaving the control names alone. Renaming the controls back in the designer would undo the wider renaming that the helical settings, layer data and helical forms are going through in the same way. Switching to AddHandler calls would replace declarative wiring with constructor plumbing for no gain. I'm also keeping the handler method names, TXT_gWood_Validated, TXT_Ewood_Validated and the others, unchanged. That keeps the change small, even though they no longer mirror the control names.

The shared handlers are the case to get right. TimberGBox has to appear in both TXT_gconc_Validating and TXT_gWood_Validated. EwoodTextBox has to appear in both TXT_ESTeel_Validating and TXT_Ewood_Validated. If a control is listed under the new name in one handler but left under the old name in the other, the pairing breaks: a value could be stored without passing ValidatePositiveNumber, or checked and never saved. The steel and concrete entries in those shared lists (SteelUnitWeightTextBox, ConcreteTextBox, SteelModulusTextBox, EsteelTextBox) stay as they are. I'll also search the rest of the file for other Handles clauses or direct references that still use the old names.

A test should first pin down that the project builds. Then on the form, clicking the add button should add a steel entry. Entering a non-positive value in the timber unit weight or modulus box should set an error on ValidationErrors. Entering a valid value should clear that error and update UnitWeight or ElasticModulus on the _otherMaterials entry at OtherList.SelectedIndex. Editing the timber name should go through TXT_W_Name_Validated.